The doc comment on the file-name regex in the interop naming code is confusing. It gives one example without a sequence number, then adds a garbled sentence about "7 would need no space." It should show a single complete example name so readers understand the format.

The `pattern` regex matches names of the form H, then a source and a target (each M plus six digits, S plus five, or T plus two), an underscore, two digits of year, two of month, and one or more digits of sequence number. The comment lists these five groups correctly. Its first example, HM000001S00002_2403, has no digits after the month, so the `\d+` group cannot match it. The follow-up sentence tries to fix this but reads like a stray note. I will keep the group description and replace both with the full example "HM000001S00002_24037", giving year 2024, month 03, number 7.

I am leaving the regex alone. The comment now describes what the regex already does, and this is documentation only, so nothing else changes. The one check worth making is that the example actually matches `pattern`, with group 5 capturing "7".